The geometry card works out the displayed section properties by itself. It turns the raw SI numbers of a section into values with units for area, moment of inertia, radii of gyration and the plastic and elastic moduli, and it does this twice: once when the card loads and again when new properties arrive. Other places that want the same figures, such as the design's section model, cannot reuse that logic. A value typed on the card also has no clean path back into the section. I want the section properties to give their card-ready values and to accept edited values, so every reader shows the same numbers.

Today the card's `receiveProps` keeps the incoming `section_properties` in a field. It then calls a view-local `si` helper for each edit view, passing the raw double and a `MeasurementType`. The load path does the same mapping a second time through `profile?.…`, while area and moment of inertia come from the cross-section model instead. The one non-trivial rule is the single "moment of inertia" field. It shows `inertia_Ix` when `loadedAboutMajorAxis` is true and `inertia_Iy` otherwise, and that rule sits only in the view. The mapping belongs with the data, because the design's `geometry_model` now needs the same eight figures to feed the card.

I am putting a small read-only view of the properties on `section_properties` itself. It is a nested class built from the properties, and each member converts one field on demand. A nested class keeps the property names the card uses (area, moment_of_inertia, radius_of_gyration_x and so on) separate from the raw field names on the calculation type. It also lets `geometry_model` forward to it without copying the rules. Keeping a copy of `si` in the model layer next to the one in the view would be simpler, but the two could drift, and the major/minor choice is exactly the kind of thing that drifts.

For the conversion I use the default units from `LightweightUserUnitsFacade.createDefaults()` and the `unitInfo` for each measurement type. The stored numbers are SI, so the value should be created in those units. Converting to the user's own units stays the editor's job. Building the defaults facade on every property read is probably cheap, but it still needs a look if the card reads these often.

Edge cases. A section that lacks a property stores zero, and a failed calculation may leave NaN. Both should show as an empty field rather than "0" or "NaN", so any value that is not greater than zero, or is NaN, maps to null. For writing back I add one method per field that returns a copy made with a with-expression, which keeps the type immutable. These take the value's `ValueInDefaultUnits` and turn null into 0, so clearing a field round-trips to an empty display. The combined moment-of-inertia setter writes to `inertia_Ix` or `inertia_Iy` using the same `loadedAboutMajorAxis` test as the reader. That way a value typed on a turned section lands on the axis it was shown for.

Elsewhere, the card's `receiveProps` and load path switch to reading these values, and the stored `profile` field and per-field `si` calls in the view go away. `geometry_model` forwards its per-axis moment, radius and modulus properties through `GeometryAnalysis.sectionProperties`. I mark those with `JsonIgnore` so they don't end up in saved files. Whatever handles edits on the card should call the new setter methods instead of building properties by hand; that wiring still needs checking.

A test should cover the following. A positive SI value comes back as the same number in default units. Zero, negative and NaN inputs give null. The combined moment of inertia reads and writes Ix when loaded about the major axis and Iy otherwise. Writing null stores 0 and reads back as null. A round trip through a setter and then the matching reader keeps the value.